The goods-outbound dialog's logic refers to its controls through private names such as pdVOnrWGYt, me0OPnYmk9 and UteOYZEV3R. These names are unclear, and each one is only a read-only alias for a real control like txtCode, lookupGoods or calcCostTotal. Because of that, the code is hard to read, review and search, and the alias list has to be kept in step with the controls. The dialog logic should use the controls' own names directly, and the alias layer should go away. The dialog must behave exactly as it does now.

Today the dialog's logic works through a set of private properties. Each one has an unclear name and just returns a control: pdVOnrWGYt returns txtCode, me0OPnYmk9 returns lookupGoods, JD7OMHrn2A returns cbSupplier, and so on. Three of them return things that are not controls. fMwOvDEVeG returns components, U3xOUFa1fS returns version, and up4OR7KgNd returns the disOkDialogClick flag. CheckInput, GetInfo, the flow-number setup, the goods lookup, the price, quantity, amount and paid handlers, RecalcCount and Dispose all go through these aliases. A reader has to look up every one of them to learn which field on the form a line touches. That makes rules like "a supplier is required only when calcProfit is above zero" much harder to check than they should be.

The fix is a pure rename. Every alias use in the logic file becomes the control it stands for, and then the alias properties are deleted from the designer partial. I could keep the aliases and just add comments, or rename the aliases to readable names. Either way two names would still exist for every control, and nothing would be gained. The controls already have meaningful designer names, so those are the names to use. One is awkward. calcProfit actually holds amount minus paid, which GetInfo stores as 尚欠. Still, renaming designer controls is a wider change with its own risks, so I keep the names as they are. Two other private fields with unclear names, JGjOaUlhWV and mL7ObVmFFc, are real fields and not aliases. I leave them alone here.

Behaviour has to stay identical, and I checked why it will. Each alias was a getter with no setter that returned the same object reference. So a write such as assigning lookupGoods.EditValue, lbStock.Tag or calcProfit.Value already reached the real control. Reading the control directly changes nothing. The flag alias read disOkDialogClick on every access, so checking the field directly in OnCodeChanged gives the same result each time. Dispose checks and disposes components exactly as before. The calls into the string table that format the flow-number label, the stock text and the code message stay exactly as they are. I only change the receiver names around them, not the arguments.

There are a few spots where a typo would do real damage. The lookup's failure branch clears txtCode or lookupGoods depending on byCode. It must not clear the one the user just typed into. OnAmountChanged and OnPaidChanged depend on which control has focus, and mixing up calcCostTotal and calcPay there would silently change how debt is computed. RecalcCount reads lbStock.Tag as a double and subtracts calcCount from it, so the Tag written in the lookup must go on lbStock.

Besides the logic file, the designer partial loses all twenty alias properties. Its summary should stop saying it supplies names for the second code file. Before I delete them, I still need to search the project for any other reference to the old names. A compile will catch any I miss, since the getters will no longer exist.

For testing, the build must succeed with the aliases gone. Then I run through the dialog by hand. Entering a known code fills the goods, specification, category, supplier, remark and prices. An unknown code clears them. Changing the quantity updates the amount and the remaining stock label. Editing the amount sets paid equal to it, with zero debt. Editing paid updates the debt. CheckInput needs a supplier only when the debt is positive. GetInfo should still round the quantity to three decimals and the prices, payment and amounts to whole units.